When a Shopify product card is refilled quickly, an older image download that finishes late can overwrite the new product's picture, so the card shows the wrong product. Refilling a card also leaves the previous product's pictures visible until new ones arrive, because slots are only blanked when the card is cleared entirely. Every downloaded image also leaves behind a texture and sprite that are never freed, so memory grows as users page through products. Cards should show only the current product's images, blank stale ones immediately, and release images they no longer use.

Right now SetImage blanks the image slots only when Product is null. Otherwise it goes straight to looping over Product.ImageURLs and firing LoadImage for each matching slot without awaiting it. LoadImage polls the web request until it is done, then, on success, builds a sprite from the downloaded texture and assigns it to the Image component. So when a card is refilled before earlier requests complete, whichever download finishes last wins, and that may belong to the previous product. Nothing ever destroys the textures or sprites created this way either, so each refill leaks them.

I want a generation counter on the card: SetImage increments loadVersion, and each LoadImage captures the value at start and compares it once the download completes. If they differ, the result is stale, so I destroy the texture and return without touching the image. I'm choosing this over trying to abort in-flight UnityWebRequests, because the tasks are fire-and-forget and I hold no handle to them. A counter is a single int and covers both refills and clears, since a null Product still bumps the version. For the same reason I make the slot blanking run on every call rather than only on the null path, so old pictures disappear immediately.

For the memory side I keep a list of sprites this card created. At the start of SetImage I destroy each sprite's texture and the sprite itself, guarding against ones that are already gone, then clear the list. Only sprites actually assigned get added, and discarded downloads destroy their texture right away. The request object itself still isn't disposed on the error path or the success path; that's separate and I'll leave it.

A test should refill a card with product A and then B while A's download is slow, and check that B's image stays shown once A finishes. Clearing a card mid-download should leave the slots empty. Repeated refills shouldn't leave extra textures alive. A check of the error branch and of the destroyed-sprite guard would also be worthwhile.